The surrogate-pair branch of the code-point reading helper in StringBuilderExtensions2 is cluttered with redundant char casts and throwaway locals, which make a delicate piece of logic harder to read and review. It should be tidied up with behaviour kept exactly the same.

Today the branch casts `c` to char before testing it with `char.IsHighSurrogate`, copies it into `highChar`, and casts again. It also casts `builder[++index]` to char, stores the result of `char.ConvertToUtf32` in `unicodeLikeChar` and then returns that. Since `c` is already usable as a char and the indexer already yields a char, every one of those casts does nothing. I am passing `c` and `builder[++index]` straight to `ConvertToUtf32` and returning the result directly. The comments about lone high surrogates and the pre-increment stay, because that side effect on `index` is the subtle part.

Behaviour must not move. The index is still incremented only when a low surrogate actually follows inside `builder.Length`. A lone or trailing high surrogate still falls through to `return c`. Tests should check three cases. A valid pair returns the combined code point and leaves the index on the low surrogate. A lone high surrogate is returned unchanged. A high surrogate in the last position is returned without reading past the end.